The sales analysis form still points at a base form class, a globals module and a control-definition helper under names that the other screens are moving away from. Those screens now share one base form (FRM_COM01_001) and read program settings from FK01. This form should use the same shared names. It should still restore its window size and position from the ini file, build the Excel template name, register shortcuts and show its tabs exactly as it does now. That way it builds against the same common library as the rest of the suite.

Today SalesAnalysisForm inherits BaseForm. During load it reads the ini path, program ID and program name from AppDatabase, and it declares its sales info structure as AppDatabase.gtypHanbInfo. It registers shortcut keys through ControlDefinitions.SetShortcuts. InOutDetailForm, PurchaseDetailForm and ForeignExpenseListForm each use their own name for the same things: BaseReportForm, CommonFormBase, ProductSettings, AppSettings, AppContext, IniFileHelper and IniFileWriter. All of them are being pointed at FRM_COM01_001, FK01 and Com05. This form is the one still on the older names, so it is the piece to bring in line.

The fix is a straight rename of references, with no change in behaviour. The base class becomes FRM_COM01_001. Every AppDatabase qualifier becomes FK01, covering gstrMyPgIniFullPath, gstrPgID, gstrPgNm and the gtypHanbInfo type. The shortcut call moves to CtlDef.SetShortcuts with the same arguments: Me, GcShortcut1, Nothing, True. I could keep the old names as aliases that forward to the common ones, but that would leave two ways to reach the same globals. The sibling forms are dropping their aliases as well, so I would rather have one set of names everywhere.

The form calls Com05_IniGet without a module qualifier, and I plan to leave it that way. The other forms now write Com05.Com05_IniGet, so I still need to check that the unqualified name resolves to the same Com05 routine here. The same goes for the unqualified gstrPgID passed to FK01_UpdateActivePG. I expect it resolves to FK01, but I should confirm that no second gstrPgID comes into scope through the new base class or the imports.

The window-restore logic itself stays the same. WindowState is read first, as its integer value. If the stored value is Minimized, nothing else is applied. For a state other than Maximized or Minimized, GamenWidth, GamenHeight, GamenTop and GamenLeft are each applied only when the read returns 0 and the text is not empty. CInt on bad ini text will still throw into the surrounding handler. The Excel template name keeps the pattern "FkHb_ListFmt" plus the program ID, an underscore, the program name and ".xlsx". The only difference is where the ID and name come from.

Some things depend on the new base class and need a look. The members this form relies on from BaseForm should exist in FRM_COM01_001 with the same signatures: GcShortcut1, and probably whatever mode handling sits behind SubChangeMode and MyMode, if any of that is inherited. FK01.gtypHanbInfo also needs the fields this form reads from the sales info structure, or the later lookups will not compile. The designer partial may refer to inherited controls, so it should be checked to confirm it still lines up with the new base.

For testing, the form should build against the common library with no leftover reference to AppDatabase, BaseForm or ControlDefinitions. Opening it with a stored normal state should apply the saved size and position. A stored Maximized state should open maximized, and a stored Minimized state should keep the designer bounds. The Excel template name should match the program ID and name from FK01. The shortcut keys should still trigger their actions, and the active-program registration should still succeed. A missing ini key should leave the defaults untouched, as it does now.